The last tilt check in the gun test accepts a tenth of a degree either side of 352 and 11. That is loose enough to miss a change in how the turns about two axes are composed. The test should pin the angles the composed rotation actually produces, and say why they differ from plain sums.

The final step of the test runs "tilt 3 4 60". The tilt is longer than 1, so it is cut to (-0.8, 0.6), which at 10 degrees a second means turns of about -8 and 6 degrees. The current assertions accept any x between 351.9 and 352.1 and any y between 10.9 and 11.1, around a y that was already near 5 from the earlier tilt. Because the two turns are composed as rotations and not simply added, the resulting Euler angles drift slightly from the naive sums. The y angle sits a little above 11, in the 11.03 to 11.05 window. A check a tenth of a degree either side cannot tell a correct composition from, say, turns applied in the other order or summed per axis.

I am leaving the gun code alone and tightening only this test. The x bound becomes 352.0 to 352.02, which is -8 wrapped into the 0–360 range that localEulerAngles reports. The y bound becomes 11.03 to 11.05. I am also extending the comment so the reader knows the values are only near (-8, 6) because of the composition, and a later reader won't "fix" the ranges back to round numbers. The earlier 4.99–5.01 check already uses a tight window, so this matches its style.